The field menu script no longer builds cleanly against the current shared code. It still imports the GameParameter namespaces and passes a named `lock_banner` argument to `NoticeBanner.SwitchActive`. It should compile again with the field's banner behaviour unchanged, so field menu transitions keep working.

The field script hides the notice banner in two teardown paths. Both call `NoticeBanner.SwitchActive(false, lock_banner: false)` next to `DeleteRoute()`, `MenuMainStatus.DisableMenu()` and `ControlMessage.Close()`. The file also imports `GameParameter` and `GameParameter.Enum`. Other scripts are being moved off those namespaces and onto renamed `NoticeBanner.MsgType` members, and the field script probably uses nothing from them any more. The named argument ties the call to a parameter name. That name probably no longer matches `SwitchActive`'s signature, or may change again.

I'll drop the two imports and pass the second argument by position, keeping the value `false`. Renaming the argument to whatever the parameter is called now would still break on the next rename. Writing out the third argument, as some other callers do with three values, would change which overload or default gets used, which I don't want. I still need to check that nothing else in the file depends on the removed namespaces. A test should confirm that both teardown paths leave the banner inactive and unlocked, as before.